When a line of the Zalbetro shorthand is malformed (a bad index, an unparsable number, a missing '.' or '>'), the parser drops it silently, and the build reports nothing. Users then get a partially built definition with no clue which line failed or why. Each failing line, with the reason it failed, should appear among the build errors, and parsing should still carry on past it.

Today ParseZalbetroAssembly wraps the handling of each record in a try with an empty catch. Any exception in one record loses that line and nothing else, and the loop moves to the next line. That resilience is worth keeping. The problem is that the exception vanishes: ZalbetroResponse carries only ctx, nodes and wires, so the caller has nowhere to learn about it. The build path already keeps a result.BuildErrors collection, so the simplest fix is to carry parse failures back to it. It makes no sense to invent a separate reporting channel or to throw and abort the whole parse.

I'll give ZalbetroResponse an errors list, typed as List<object> so anonymous entries fit. I'll initialise it next to the other lists so it is never null. In the catch I'll add an entry holding a "ParseError" type, the offending trimmed line and ex.Message. The build method should append these to result.BuildErrors straight after parsing, before any spawning, and I probably need to check that BuildErrors accepts objects of that shape. Lines that are skipped on purpose (blank, comments, fences, JSON-looking lines) are skipped before the try, so they must not produce errors, and I'll update the comment above the try. A test should feed one bad record among good ones and check three things: the good nodes still spawn, exactly one error names the bad line, and skipped lines add none.